When a hero skill or magic has no Lua data table, initialising its object data fails, because the missing table is still handed to the table-reading step. Such skills should initialise with their existing default values rather than break the battle client.

InitObjectData and the matching magic initialiser both look up a LuaTable through GetSkillLuaTable using a hero type ID and a skill or magic ID. The magic version first derives heroTypeID from magicTypeID by trimming its first and last characters. Both then pass the result straight to InitDataFromLuaTable. When no table exists for that pair, the lookup probably returns null, and the copy step probably dereferences it, so a skill without Lua data takes down initialisation.

The smallest fix is to check for null at these two call sites and skip the copy, leaving the object's fields as they are. Putting the guard inside InitDataFromLuaTable would also work, but it may have other callers that I should look at before changing what it does. I should also confirm that GetSkillLuaTable returns null on a miss rather than throwing. A test should run both initialisers with IDs that have no Lua table and check that no exception occurs and the defaults are unchanged. It should also check that IDs that do have a table still load their data.